The velocity/RPM panel test builds the same four-element array of text fields (current speed, RPM, max speed, average speed) and projects it to strings twice, once per assertion. That duplication makes the test harder to read and easy to get out of sync if the set of checked fields changes. The test should collect the displayed texts in a single place and reuse it for each check.

Right now the test resolves the telemetry service and the HDES_PI_VelocityRPM panel, sets values, advances a frame, and asserts against a freshly built array of CurrentSpeedText, RPMValueText, MaxSpeedText and AVGSpeedText mapped through Select to their text. It does this inline in both Assert.Equal calls. The expectations themselves ("12", "2500", "---", "---" and then "", "", "80", "30") are fine. The only problem is that the field list is written out twice.

I'll add a local function, Texts(), right after the panel is resolved. It reads the current text values each time it is called, which matters because the assertions happen after different telemetry updates and Frames(1) calls. A variable captured once would be stale. I'm having it return an array instead of a lazy Select sequence so the snapshot is taken at the call site and Assert.Equal still compares element by element. A shared helper across tests would be overkill for one test. The assertions, expected values and telemetry steps stay the same, so the test checks exactly what it did before.